The retail tests check the return-to-shelf behaviour against a hand-written copy of the XML that the return till sends. That copy can quietly drift from what the till really sends, so the test could stay green while real returns break. The client tests that drive the return till already check stock but not value. Returns should be checked end to end, by quantity and by value at cost. The summary test should check only that sales are issued from the earliest batches first.

In SettleRetailTests, RetailReturnPutsTheArticlesBackOnTheShelfAtTheirCost builds a 零售退货单 XML string by hand. It passes it to s.NewAudit and asserts that B1 goes up to 4 with 金额 20. The comment on it claims this is what 零售退货台's SalesDataProcess.SaveProof sends. Nothing makes that true: if the till's payload changes, this test keeps passing on its frozen copy. The client-side return test already runs the real SalesDataProcess (NewProof, LoadSetting, SaveProof), but it only asserts stock + 1.

So I want the cost check in the client test, where the real till produces the document. I'll read the summed 金额 for LS1 batch B1 before the return. After it I'll assert the sum rose by 5m alongside the one extra unit, and note that the expected increase is the article's cost (StorePrice). With that in place the hand-built server test adds nothing that the real path doesn't cover, so I'll drop it rather than keep two versions of the same claim.

The summary test's second half also goes. That half sells 6 when only 4 are on hand, then asserts B2 reaches 0 and 2 stay in 零售未出商品. I'm not pinning the shortage outcome in this test any more. It probably needs its own test, and whether that behaviour is what we want still needs a look. I'll rename the test to RetailSummaryIssuesTheSoldArticlesFromTheEarliestBatchesFirst. It keeps the remaining checks: B2 at 4, nothing left in 零售未出商品, and exactly one audited 零售汇总单.